Remove the redundant casts around the circuit-count calculations in the circuiting code. Wrapping `Math.Max(0, ...FindAll(...).Count)` in an `(int)` cast adds noise and suggests a conversion is happening when none is. The counting behaviour must stay exactly as it is.

The circuit-count code computes `currentTubesCircuits` once. It then recomputes `created` in two places inside the while loop. Each time it takes `Math.Max(0, circs.FindAll(...).Count)` and wraps the result in `(int)`. `Count` on the list that `FindAll` returns is already an int, so overload resolution picks `Math.Max(int, int)` and the cast converts nothing. It only misleads a reader into looking for a double or long somewhere in the expression. Related cleanups of the same kind probably belong alongside this one: a `(double)` around an expression that is already a double, an enum cast on an id, and casts on dictionary lookups that may already return the target type.

I drop the casts and keep the `Math.Max(0, ...)` wrapper. Removing `Math.Max` too is tempting because a count can never be negative. But that is a separate simplification, and this pass is limited to casts. Nothing outside these expressions needs to change. The loop bound stays `CircuitsTypeCurrent + currentTubesCircuits`, and the recounts keep filtering on `TubesCircuitTypeCurrent`. A test should pin that the number of circuits created for a given input is the same as before.